Reading the internal action of a synchronous internal trigger behaviour always throws NotSupportedException, so an internal transition can never run its action. The synchronous behaviour should take its action when it is created and hand that same action back whenever it is read.

Right now InternalTriggerBehaviour.Sync has no constructor that takes anything. Its InternalAction getter, marked NoInlining, throws NotSupportedException with the message "Linked away". So any caller that reads the action fails, and an internal transition can't run. The fix is to make the action part of Sync's construction: a primary constructor taking an Action<Transition, object[]>, with the getter returning that captured parameter. DynamicTriggerBehaviour already uses a primary constructor, so this matches it. I'm keeping the getter-only property and its NoInlining attribute so the surface stays the same. I'm not adding a settable property, because the action should be fixed once the behaviour exists.

Any code that builds Sync with no arguments will stop compiling. Those call sites probably need a look so they pass the action. The test should build Sync with a lambda and then invoke InternalAction with a Transition and an argument array. It should check that the lambda saw that same transition and the arguments in order.